The Girl boss (NPC_370_Girl) has fallen out of step with the shared boss base class and the level manager that the other 370 bosses, the two Fox bosses, are being moved onto. Its overrides, its construction path and the level-manager calls it makes for targeting, clamping, camera shake, sword waves, the imprison seal and level bounds use names and signatures the rest of the code no longer uses. The Girl must build, spawn and reset on its first frame like its siblings, with its strike, wave and seal behaviour unchanged. Otherwise the encounter cannot ship.

Right now NPC_370_Girl overrides InitializeBoss for its first-frame setup and exposes UpdateRetreat as public. It has no constructor of its own. It asks the level manager for its target through FindAttackTarget and clamps strike destinations through ClampToLevel. It shakes the camera via GetCameraController and creates waves and the seal through GetBulletManager with CreateWave and CreateSeal. It finds the level centre from GetMinX, GetMaxX, GetMinZ and GetMaxZ. The Fox0 and Fox2 bosses are being moved onto one vocabulary: ResetState for the first-frame reset, GetPlayer for targeting, GetMainCamera for shake, GetParticleManager for scene effects, and GetDynamicObjectManager for spawned hazards. The base NPC class describes the first-frame hook as ResetState. So the Girl is probably the remaining boss still written against the old surface, and the old names likely stop resolving.

I could add forwarding aliases on the level manager so the Girl's calls keep working. I'd rather bring the Girl in line with its siblings. That keeps one name per concept, and the three 370 bosses then read the same way. Concretely, the Girl gets the same thirteen-argument constructor the foxes get. It forwards to the base with MonoBasicLevel.levelManager.GetDesignLevelIndex() as the last argument. That means the level manager has to exist whenever a Girl is constructed; I should check the spawn path, though it is probably the same one the foxes use. Any factory that creates the Girl needs to pass these arguments, and that still needs a look.

The override changes are mechanical, but the compiler checks them. InitializeBoss becomes ResetState with the same bool parameter and body, so it still zeroes _speedX and _speedZ. UpdateRetreat becomes protected, because an override has to match the accessibility of the base declaration. Before relying on that, I need to confirm the base declares it protected. Any outside caller of the Girl's UpdateRetreat would break, but the body is empty, so that is unlikely to matter.

The call-site renames must not change behaviour. The strike still shows the line before SetPosition, so ShowStrikeLine keeps reading the old position as the dash start. Only the clamp call changes, to ClampPosition. The strike keeps its 0.2 and 5 shake, and LaunchWaves keeps WAVE_CAMERA_SHAKE_TIME and WAVE_CAMERA_SHAKE_RANGE. The wave loop keeps its angle arithmetic and argument list and now calls SpawnNpc370SwordWave. The seal is still centred on the middle of the level bounds, now computed from GetLeftX/GetRightX and GetLowerZ/GetUpperZ. Averaging makes the order irrelevant, but I should still confirm these return the same bounds as the old min/max accessors. SpawnNpc370ImprisonArea takes the same radii, shrink speed, imprison time, owner and hit force as CreateSeal did.

The riskiest swap is FindAttackTarget becoming GetPlayer. If FindAttackTarget did any selection beyond returning the player, for example skipping dead units or picking among several, the Girl's targeting would change. The foxes use GetPlayer in the same spot, so I expect it to be equivalent, but I want to read what the old call did first. The guard around it that keeps a live target stays as it is.

A test should construct the Girl through the new constructor and run one frame. It should check that the reset hook fires and speeds are zero. It should also pin the seal spawning at the midpoint of the level bounds with the configured radii, and the number of waves with their angles running from +_waveMaxAngle down to -_waveMaxAngle. Finally, it should check that a strike to a point outside the level ends at the clamped position, with the line drawn from the pre-strike position.